The CRC32 class's checksum loop and lookup-table generation are cluttered with casts that add nothing, which makes the arithmetic hard to read and review. The code should be easier to follow, with exactly the same checksum values as today.

The loop XORs each buffer byte with the low byte of nCRC to pick a table index. It then shifts nCRC right by 8 and XORs in m_arrTable[nIndex]. The first step wraps its operands in uint casts, and the second wraps its result in one. The table builder also casts the result of shifting reverse and XORing it with 0xEDB88320. That literal is above int range, so C# already types it as uint. If reverse and nCRC are uint, and m_arrTable is probably uint as well, every expression already ends up uint. Only the narrowing cast of the index to byte does real work. I keep that cast and drop the others.

Nothing changes in how values move between types, so the results should stay bit-for-bit the same. I still need to confirm the declared types of nCRC, reverse and m_arrTable. If any of them is signed, dropping a cast would change how the shift behaves or stop the code compiling. A test should pin down known checksums, such as an empty buffer and a standard check string, before and after the edit.